In AffinityPlanner, the two private helpers that turn off power throttling after CPU sets are applied have names that don't match what they do. One is called as if it provided CPU topology and the other as if it read memory priority. Yet each returns a throttling note that goes into the status report. Anyone reading the apply and validate paths is misled about what happens after CPU sets are confirmed. The helpers should be named for their behaviour: one disables throttling for a process, the other for a thread. Behaviour must not change.

After the CPU set IDs are applied and confirmed, the process path calls CpuTopologyProvider(handle) and the thread path calls ReadMemoryPriority(handle). Each returns a string note, and the callers treat it the same way. A null note means the throttling step failed and the note is left out of the report. Otherwise the note is appended after a separator string. The comments already say power throttling is turned off only once the CPU sets are confirmed. They also say that when the thread's CPU sets already match, throttling is still turned off. So the helpers disable throttling, and their names point a reader at topology queries and memory priority instead. That mismatch is the whole problem.

I'll rename the process helper to DisableProcessThrottling and the thread helper to DisableThreadThrottling. I'll update the one call site in the process path and both in the thread path: the early "already matches" branch and the branch after ApplyCpuSetIds succeeds. I'm deliberately not changing any bodies, return values, null handling or StringTable indices, so the report text stays identical. A bigger cleanup, such as returning a result type instead of a nullable string, would mix a behavioural change into a naming fix.

Both helpers are private static, so nothing outside this class can bind to them. Because it is a partial class, other parts may still call the old names, and I need to search the project for them. Any stale reference will fail to compile, which makes the rename easy to check. No test should need to change. Existing tests of the apply and validate paths should keep producing the same report strings, including the case where the note is null.